On Linux with libgdiplus, the barcode handler's Code 39 images come out with boxes in place of bars, so the barcodes can't be scanned, and the barcode handler test is skipped because of it. Barcodes should render as real Code 39 bars wherever the bar font is available to the system. Once they do, the test should run again.

Code39 loads the bar font from FontFileName into a PrivateFontCollection. It picks the family named FontFamilyName, falling back to the first family in that collection, and builds objBarFont from it. On Windows GDI+ that works. libgdiplus, though, draws glyphs from a private collection as boxes, and the skipped test's note also blames it for intermittent GenericError failures when measuring. libgdiplus does render fonts that fontconfig knows about. So once the private family is resolved, I look for a family with the same name in InstalledFontCollection and use that one if it exists, otherwise I keep the private family. Windows and any machine without the font installed behave as before, and the font still has to be installed on the Linux host. I'm not dropping the private collection, because it is still what tells me the family name and the fallback.

I update the class summary to mention this. I also re-enable Barcodes_DrawsTheQueryValueAsPng. That test checks that the handler returns PNG bytes, so it should pass reliably once the installed font is used.